When I import files into the movie library and a file with the same name already exists, the app asks whether to proceed with an OK/Cancel prompt. Clicking OK does nothing: the file is skipped exactly as if I had pressed Cancel. So there is no way to import a file whose name collides with an existing library entry. The same thing happens from every import entry point in this control. Choosing OK should continue with the import. Choosing Cancel should skip that file, so the prompt actually does what it offers.

In each of the four import loops in this control, every selected file name is reduced to a `BestId` with `GetFileNameWithoutExtension`. If `MyMovie.Movie.Library.Contains(BestId)`, the loop shows `MessageForm.Show` with `MessageBoxButtons.OKCancel`. It sets `bImport = false` whenever the result is not `DialogResult.Yes`. An OK/Cancel prompt can only produce OK or Cancel, and probably the close box maps to Cancel. That means the comparison against Yes is never true, and every name collision ends in a skip. The button set and the expected result simply disagree.

I can fix this in one of two places. I could switch the buttons to `YesNo` and keep the Yes check, or I could keep `OKCancel` and compare against `DialogResult.OK`. I prefer the second. It leaves the dialog the user sees unchanged and fixes only the interpretation of its answer. The message text from `Lang.Get("ErrorFileExists", ...)` was presumably worded for OK/Cancel, so changing the buttons might not match it. I should still check that `MessageForm.Show` really returns the standard `DialogResult` for the button pressed. If it maps buttons some other way, the OK comparison would be just as wrong.

The four blocks are near-identical copies, and all of them carry the same mistake. Every one has to change, or some import paths will keep refusing overwrites. Because the condition uses `&&`, the dialog only appears when the id already exists, so imports without a collision are unaffected. After this fix, `bImport` stays true on OK. I should check what the code after the prompt does with an existing id: does it replace the entry, or does it try to add a duplicate and fail? That behaviour was unreachable until now.

A test should drive each import path with a file whose name is already in the library and a prompt that returns OK, and assert that the import goes ahead. The same setup with Cancel, and with the dialog dismissed, should leave the library untouched. A file whose name is not in the library should import without any prompt at all.